The private field that stores the current latitude is misspelled as "Lattitude", while everything around it spells the word correctly (for example, iPositionInfo.iLatitude and iLocationInfo.iLatitude). This makes the code harder to search and read, and invites new typos. The field should be spelled correctly wherever it is declared and used, and the route and logging output must not change.

The class keeps position state in private string fields: sLongitude, sLattitude, sStreet, sLocType and sResponse. sLattitude is set from iPositionInfo.iLatitude after TT.GetCurrentPosition. It is overwritten from iLocationInfo.iLatitude when the location lookup reports iError.iError == 0. It is then joined into the pipe-delimited sResponse line, once with the street name before writing to sfRoute and once with an empty street field before writing to sfLogging. The misspelling is the only problem. Behaviour is correct, but the name clashes with the iLatitude members it copies from, so a search for "Latitude" is unreliable.

I rename the field to sLatitude at its declaration and at each of its uses in this file: both assignments and both sResponse concatenations. Leaving a wrapper or an alias under the old name would only keep the typo around. Because the field is private, references outside this class probably do not exist. Still, I want a build to confirm there is nothing else, such as a partial class part or reflection by name, that still uses the old spelling.

Nothing about the values changes. The output keeps its format, "longitude|latitude|street|0|" for the route file and "longitude|latitude||0|" for the logging file. A test, or a simple before-and-after comparison of the written lines for fixed position and location inputs, should pin down that both file formats stay byte-for-byte the same. That covers the success path and the fallback path.